The Quran page code is hard to read and its error log is misleading. Settings and search modes are picked by bare numbers such as 3, 1 and 10, so a reader cannot tell what they mean. Variables in the word-under-caret logic have names like EndText or textStart1 that hide what they hold. Exception variables are named inconsistently. Log entries still say "Page1", and several different methods all log as "fillDataRoot", so a failure cannot be traced to its real source. I want readable names and accurate log labels, with no change in behaviour.

Today the audio path loads the reader setting with Settings.getSettingByID(3). A nearby comment explains that setting 3 holds the reader's ID as text, which int.Parse then reads. The number means nothing without that comment. The search entry points elsewhere set searchedType to 1 or 10 in the same opaque way. In each word-selection handler, the text before the caret is called startText and the text after it is called EndText. The name EndText suggests the selection's end, but the value is actually the forward text in the run at the selection start. The code beside it also reads the real end into en, so the two are easy to mix up. In the stop-sound handler, the two nested catches name their exceptions setLogTryEx1 and setLogEx. Both log under "Page1 btnPageStopSound_Click".

None of this is a functional bug. It is a naming problem that makes the code and the log hard to follow. The log labels are the part that hurts in practice. Every page handler prefixes "Page1", which probably no longer matches the page's name. Two search methods in other files log as "Page1 fillDataRoot" even though they are fillDataWordNonMshklAlif and fillDataWordNonMshkl. A log reader would therefore look in the wrong method.

For the magic numbers I use named enum members: SettingsList.readerVoice for the setting ID, and GeneralFunctions.PageSearchType.Simple and Advance for the search modes. An enum cast to int keeps the existing int-based signatures of getSettingByID and searchedType. Changing those signatures would spread far beyond this page. Constants would also work, but an enum groups related values and the cast call sites stay short. I still need to confirm that readerVoice equals 3, and that Simple and Advance equal 1 and 10. If they do not, the reader lookup or the search mode changes silently. The parse of readersSettingObj.Value and the DefaultIfEmpty lookup stay exactly as they are, so a missing or non-numeric setting behaves as before.

For the word-selection code I rename EndText to startTextForward in every handler on this page. The other page's textStart1 becomes textStartForward, so both read the same way. The expression that builds selectedWord stays the same apart from the name. It takes the last space-separated piece before the caret and the first piece after it. In the Majaz handlers, beforeOrAfter becomes selectedWord to match. The Majaz range variables Ayah_Start_Index_From and Ayah_Start_Index_To become Word_ID_From and Word_ID_To. I need to check every later use of those variables in that method so nothing still refers to the old names. In the stop-sound handler, both catches use ex. Because the inner catch is scoped inside the outer try body, the two ex declarations do not clash.

The log prefix changes from "Page1" to "MainPage" throughout the page's handlers in all the related files, and the two mislabelled fillData methods get their own names. Anything that filters or greps logs by the old "Page1" prefix will need updating. I should search for that before finishing.

Tests should confirm that the reader setting lookup still resolves setting ID 3 and returns the same reader. The simple and advanced context-menu searches should still pass 1 and 10. Word extraction should still produce the same selectedWord, for example "ال" before the caret and "له" after it giving "الله". An exception thrown in each renamed handler should log with the new method-accurate label.